In TimedTrap, the code that closes the trap walls when the countdown ends uses the opaque local names localPos1 and localPos2. A reader cannot tell which wall each one belongs to. The locals should be named for the left and right walls, with behaviour left exactly as it is. This is part of a wider naming cleanup.

When the countdown completes, OnCountdownComplete first calls the base method. It then copies wallLeft.localPosition and wallRight.localPosition into two Vector3 locals. It sets x to -triggeredX on the first and to triggeredX on the second, and writes both back. After that it plays shutSound at the trap's position and activates shutPiece. The locals are called localPos1 and localPos2. A reader has to trace the assignments to learn that 1 means left and 2 means right, and that pairing is what makes the sign on triggeredX matter. I'll rename them leftPosition and rightPosition. This matches the sibling renames elsewhere, such as component to slope and a to color.

The copy-modify-assign pattern has to stay. localPosition returns a struct copy, so writing .x on the property directly would not compile. I could collapse each wall into a single new Vector3 built from the existing y and z, but that changes more than the naming asks for. It is purely a rename, so behaviour is unchanged. A simple check is that after the countdown, wallLeft sits at -triggeredX and wallRight at triggeredX, with y and z unchanged.